Parsing the units of measure from a fixed-width line fails whenever a row ends partway through the Units column, before the full width up to the Key column. Such a short row should still give the unit label from whatever characters it has, rather than throwing.

The current code checks only that the line is at least UomColumnPosition long. It then takes a substring whose length is fixed at (KeyColumnPosition - UomColumnPosition) - 3, which is 7 characters in the Units-at-60, Key-at-70 example. If the line ends inside that span, Substring throws. The comment in the code already says so. Rows that are trimmed of trailing spaces are probably the usual way this happens.

I'll keep the guard and cap the length at whatever remains of the line, using Math.Min of the fixed span and line.Length - UomColumnPosition. Once the guard passes, that remainder is never negative. When the line length equals UomColumnPosition exactly, the substring is empty and the label becomes an empty string. That label then fails the later "C"/"F" checks, so this case needs a look at how an empty label is treated further down. I'd rather cap the length than catch the exception, because a row that really carries a short unit such as "C" right before its end should still be read. Tests should cover a line ending one or two characters into the Units column with "C" or "F", a full-width line, which should behave as before, and a line of exactly UomColumnPosition characters.